The visual scripting handler test only asserts that DivisionHandler and SubtractionHandler get different native pointers. That passes even if a handler's constructor runs on a native object of the wrong class. The test should confirm that each handler's native object really belongs to that handler's own IL2CPP class, so that a constructor wired to the wrong class is caught.

Today HandlersRunTheirNativeConstructorOnTheirOwnObject checks three things. LastCall records the matching "..ctor" name with the handler's Pointer and a null argument. Beyond that, it only checks that the two Pointers differ. Two distinct allocations of the same or the wrong class would satisfy that, so the test says nothing about which class the object was created as. A native object's header starts with its class pointer. I can dereference each handler's Pointer as an IntPtr and compare it with IL2CPP.GetIl2CppClass for "Unity.VisualScripting.Core.dll", namespace "Unity.VisualScripting", and the handler's class name. That replaces the NotEqual check, which becomes redundant, because two objects of different classes cannot share a pointer while each reports its own class. The rename of the test to "OnAnObjectOfTheirOwnClass" reflects this stronger claim.

Reading the header needs pointer access, so the test method becomes unsafe. The test project probably already allows unsafe code, but that still needs a check. I'll add using directives for System and Il2CppInterop.Runtime. Once System is imported, the fully qualified System.IntPtr.Zero in the submit-listener test can be shortened. The test should pin down two things: that the constructor call is recorded against the handler's pointer, and that the object at that pointer carries exactly its own class.